The Harmony patch class on DefaultClanFinanceModel.CalculateClanIncomeInternal is named ClanFiancePatch, which is a misspelling of "Finance". Comments that refer to it repeat the typo. The class and every reference to it should be spelled correctly so the code is easier to search and read.

The postfix class on DefaultClanFinanceModel's CalculateClanIncomeInternal is declared as ClanFiancePatch. The view model's GoldText comment also cites it by that name. That comment explains that GoldText shows the full taxed income, base gold times CurrentTaxRate over 100, while the finance patch adds only the difference from the base. I am renaming the class to ClanFinancePatch and correcting the comment to match. A stale name in a comment is exactly what makes grep fail, so leaving it would defeat the rename.

The class is applied through its HarmonyPatch attribute and is probably never referenced by name in code. Even so, I still need to search the project for any other occurrence, such as an explicit patch call, a log string or a doc, and update each one. The runtime behaviour and the GoldText formula stay the same, so no test changes are needed. At most I would confirm that the patch still applies after the rename.